The menu controls can only render clickable options that navigate to a URL through GotoPage. There is no way to declare an item that runs arbitrary client script on click, such as an alert or a postback call. Menu authors want such an item, and they want it to render the same ie:menuitem option markup as the link item, with the same encoding and the same title, icon, description, disabled and hidden attributes, so the two kinds behave consistently in the menu.

Right now the link item's Render builds the whole ie:menuitem option tag inline in a StringBuilder. It writes the id, an onMenuClick of javascript:GotoPage('...') when Url is set, then title, iconAltText, iconSrc, description and text, where Title is written twice, plus enabled="false" and hidden="true" flags. None of this depends on the URL except the onMenuClick value. A script-running option needs exactly the same markup with a different click handler. Copying the builder into a second class would let the two drift apart, so I'll move it into the base menu item class as a protected RenderOption that takes the onMenuClick string. The link item then just passes its GotoPage script, or null when Url is empty, and the new script-running item passes its own click text.

I need to keep the encoding order intact. The URL is JavaScript-string-encoded inside the GotoPage call, and the whole onMenuClick is then HTML-attribute-encoded in one pass inside RenderOption. An empty or null handler must omit the attribute entirely, as it does today. The base class file will also need System.Text. A test on the rendered page should pin the exact attribute order and encoding for both a URL item (GotoPage(&#39;Ribbon.aspx&#39;)) and a script item (alert(&#39;Hello&#39;)). It should also check that a postback-style item still fires its click exactly once.